When a scene is exported more than once and gets several versions, listing the data streams in a project returns the same scene once per version. Callers then see duplicates where they expect one entry per scene. The persistence manager is also used from more than one thread, and its table of open SQLite connections is read and changed without any coordination, which can corrupt it or fail during lookups, opens, closes and disposal. Listing should return each scene once, and connection bookkeeping should hold up under concurrent use. Separately, the single-argument constructor should keep whatever setup the fuller constructor does.

The listing method starts from GetSceneGraphIdListForProject and, for each id it returns, looks up a stream name and timestamp and builds a PersistenceManagerItem. Now that a scene can hold several exploded revisions, that id list probably contains one row per stored version. So the same scene id comes back more than once, and the loop emits one item for each copy. The test case I'm thinking of is simple: store two versions of one scene, then call GetAllDataStreamsInProject. It should return exactly one item, and its id should be the scene id.

I could change the underlying query to select distinct ids. But GetSceneGraphIdListForProject may have other callers that rely on its present shape, and I would need to check them first. Removing duplicates in the listing loop with Distinct() is local and cheap, and Distinct keeps the order of first appearance. Each id still goes through the same per-item lookup, so the item contents do not change. Only the repeats go away.

The second problem is databaseConnectionNameMap. Several open-or-get helpers use it, and each one checks ContainsKey, returns the cached handle if it is there, and otherwise opens the file, sets the busy timeout and calls Add. The matching close helpers check the key, call sqlite3_close and Remove, and Dispose walks Values and closes every handle. None of these accesses are guarded. If one thread enumerates while another adds, the enumeration can throw. Concurrent writes can also damage the dictionary itself. The busy timeout only covers contention inside SQLite, not this managed map.

I will lock on the map instance itself. It is private, it already exists, and every access site names it directly, so I don't need a new field. In each open helper I wrap the lookup-and-return in the lock and wrap the later Add in its own lock. In each close helper the key check, native close and Remove all go inside one lock, so nothing can take a handle from the map while it is being closed. Dispose takes the same lock while it walks Values. The pattern appears in several near-identical helpers, and I have to cover every one of them. A single unguarded site would defeat the locking at all the others. Anything else in the file that touches the map directly also still needs a look.

The open helpers check and add in separate lock blocks. That means two threads asking for the same database at the same moment can both miss the cache. Both then open the file, and the second Add will throw on the duplicate key. So these locks protect the map's structure but do not make opening a database atomic. I should either make that path atomic or make sure callers know about it. Whatever I decide, I should not describe the locking as a complete fix for concurrent opens.

Last, the one-argument constructor chains to the (cacheDirectory, User) overload and then sets pmInterop to null. The chained constructor runs first, so that assignment probably overwrites whatever the fuller constructor set up. I'll drop the assignment so both entry points end in the same state. For tests, the duplicate-listing case is the one to pin down. A concurrency test for the map would be nondeterministic, but opening and closing several databases from parallel tasks, then disposing the manager, should at least run without throwing.